The fake purchase provider currently reports every purchase as successful and records ownership. Any build that ends up using it therefore grants paid items without payment. By default, a fake purchase should come back unpaid, the same as a purchase the user cancelled. Tests still need a way to make fake purchases succeed so they can exercise the grant flow.

Today FakePurchaseProvider's purchase path always builds a PurchaseResult with Success set to true. It uses new "N"-format GUIDs for the order id and token, under the FAKE- and FAKE-TOKEN- prefixes, and ownership is kept in PlayerPrefs. Nothing stops that from happening outside tests. I want the default to be "not paid", with tests opting in explicitly. A public static bool Paid, false unless a test sets it, is the smallest switch the test code can reach without changes to the IPurchaseProvider interface. When it is false, the purchase returns StoreOperationResult.Fail with StoreErrorCode.Cancelled and the message "Unpaid". I am reusing Cancelled, which already exists in StoreErrorCode. Callers probably handle it as a normal user abort that grants nothing, but I still need to confirm how the store flow treats Cancelled versus Unknown. I also update the class summary and the inline comment so they stop saying every purchase succeeds.

Because the flag is static, it survives between tests. Any test that sets Paid must reset it in teardown, and existing tests that rely on fake purchases succeeding need to set it first. Tests should pin down two cases. With Paid false, a purchase fails with Cancelled and no PurchaseResult is produced. With Paid true, it succeeds with the FAKE- order id and FAKE-TOKEN- token prefixes, as before.